The device telemetry reports in this file still filter readings by old position-status names (Engine, Ingnition, NoStatus, Off). The rest of the data layer is moving to a single status vocabulary: operation, displacement, stopped with engine on, stopped and off, maneuver, syrup supply. Readings with no status recorded have no value at all. These reports need to bucket fuel, area and speed by the same statuses as the other telemetry summaries so the numbers match across screens. The per-position export should also show its DateTime in the Italy time zone.

Right now both grouped projections here, the summary with SumHourmeterWorking and friends and the per-device report with HourmeterMoving, AvgSpeed and the Data list, select readings through deviceGroup.SelectMany(x => x.Parameters) and filter them by EnumPositionStatus.Engine, EnumPositionStatus.Ingnition, or the pair NoStatus/Off. The other proxies being reworked alongside this one filter on OPERATION, DISPLACEMENT, STOPPED, STOPPED_OFF, MANEUVER and SYRUP_SUPPLY. If this file keeps the old names, it either stops compiling once the old members go, or it quietly uses a different categorisation from the neighbouring summaries. Either way the fuel and speed figures here drift from the rest of the system.

The mapping has to keep each bucket's meaning. Engine stands for the productive, working state, so it becomes OPERATION everywhere: fuel for working, productive area, the hectare-per-fuel ratio and the moving average speed. Ingnition is ignition on without work, so it becomes STOPPED. The sibling proxy also uses STOPPED for HourmeterEngineStopped and STOPPED_OFF for HourmeterStoppedOff, which confirms STOPPED means engine on and stationary. The "no status or off" bucket (SumHourmeterIgnition and HourmeterNoStatused) becomes Status == null or STOPPED_OFF. A reading without a status is now probably represented by a null Status instead of a dedicated member, so comparing against null is the faithful replacement for NoStatus.

I could have kept local aliases or a small helper that treats old and new names as equivalent. The other proxies do a straight rename with no compatibility layer, though, and a second vocabulary here would only invite the divergence I'm trying to remove. So I am replacing the names in place and leaving the shape of each LINQ expression, including the /10000 area scaling and the field names, exactly as it is.

There are edge cases worth being honest about. The null comparison only works if Status is nullable, and the enum definition still needs a look to confirm that. Stored documents written with the old values need a check too: if they were persisted by name or by a number that no longer lines up, historical readings could fall into the wrong bucket or into none, and that probably calls for a data check or a migration elsewhere. The averages over OPERATION and STOPPED readings, and the ratio that divides by the average FuelConsumptionRelative, depend on those readings existing and being non-zero. The sibling proxy's own comment notes that Average throws on an empty sequence. This rename doesn't change that exposure, but it's worth confirming how these paths behave with a device that never entered OPERATION.

The time zone is a separate, small change. In the Data export only DateTime goes through ToLocal, and the comment says the Parameters readings keep their stored timestamps. I am switching that call from EnumTimeZone.ECT to EnumTimeZone.Italy and updating the comment to match, while leaving the Parameters timestamps alone. That means the top-level DateTime and the nested readings can still disagree in zone, and the comment should keep saying so.

A test should build a device group with readings in each status, including one with a null status, and pin down the buckets. OPERATION readings feed the working fuel, productive area and moving speed. STOPPED readings feed the stopped fuel and the ignition speed. Null and STOPPED_OFF readings together feed the no-status fuel. DISPLACEMENT readings don't appear in any of those filtered sums. It should also assert that the exported DateTime equals the stored value converted with the Italy zone, and that the Parameters timestamps come through unchanged.